On the exit-confirmation prompt and the trial-mode "not bought" screen, only gamepad X and B do anything. A keyboard-only player can reach these screens but can neither confirm exiting nor go back. Keyboard X and B should work the same as the gamepad buttons.

Two places handle exit decisions. One is the exit-request branch, where X calls Exit() and B stores lastpad and clears exitreqest. The other is the helps[7] splash shown in trial mode, where X exits and B clears ShowSplashScreen and shownotbuy. Both test only pad.Buttons, so a keyboard user gets stuck even though menu navigation already uses the keyboard. The kb state is probably already polled in Update. The simplest fix is to OR kb.IsKeyDown(Keys.X) and kb.IsKeyDown(Keys.B) into the existing conditions. Splitting the checks into separate branches would duplicate the bodies for no gain.

One thing to check: the B branch records lastpad, but it probably has no keyboard counterpart. A held B key might then retrigger something on the next frame, so the debounce for the keyboard path needs a look. The test should pin down the full trial flow. From the buy screen, B should return to gamemenu without exiting. Re-entering the buy screen and pressing X should fire the Exiting event.